Some of the report routines in the BuiltinReports class still prepare folder paths and detect the MS Access backend differently from their sibling routines. They call an older path-preparation helper and compare the backend against a separate Access constant. Every routine should prepare paths through the same helper and test for Access with the same backend enumeration the rest of the class uses. If they diverge, a fix to path handling or to backend detection can reach some reports and miss others. The Access-only shortening of paths over 240 characters should behave exactly as it does now.

In these three routines the pattern is the same. Each one passes the incoming path, a local path variable and the IsCreateTrimmedPath flag to TrimTheFullFolderPath, which fills the local path variable. It then checks whether ADConnectionManager.BackEndDatabase equals NTFSSecurityManagementSuiteCommon.CStoreDB.DB_ACCESS. If it does, the flag is set and the local path is longer than 240 characters, the path goes through CreateTrimmedPath. The other BuiltinReports routines already do this step with GetLocationPath and compare against mGlob.backendDatabase.MSAccess. Those siblings are also moving off the older spellings, such as jp and ADConnectionManager.mGlob.

The trouble is duplication. Two names for the path-preparation step and two constants for "Access backend" let the code drift. I want one of each, and the clearest targets are the ones most of the class already uses.

The change is narrow. I replace the TrimTheFullFolderPath call with GetLocationPath, keeping the same three arguments in the same order. I replace the DB_ACCESS comparisons with mGlob.backendDatabase.MSAccess. In the first two routines the Access check appears twice, nested. I change both copies the same way and leave the rest of the control flow, the 240-character threshold and the CreateTrimmedPath calls alone. I could refactor the surrounding logic at the same time, but that belongs in a separate effort. Keeping the change mechanical makes the behaviour easy to compare.

Before relying on this, I need to confirm two things. First, GetLocationPath must have the same signature and semantics as TrimTheFullFolderPath: same parameter order, the output path written through the second argument, and the flag handled the same way. Second, mGlob.backendDatabase.MSAccess must hold the same value as CStoreDB.DB_ACCESS. One sibling compares BackEndDatabase to the literal 0, so the Access value is probably 0. If the two constants differ, the Access branch would silently stop running. I also need to check that mGlob resolves unqualified in this file, since the siblings now reference it without the ADConnectionManager prefix. Finally, once nothing calls TrimTheFullFolderPath, I should check whether it and CStoreDB.DB_ACCESS still have other users before removing them.

A test should pin the results for an Access backend. With trimming requested and a path over 240 characters, the stored location path comes out shortened. At 240 characters or fewer it is unchanged, and with trimming off it is unchanged whatever its length. For a non-Access backend, the path should not go through CreateTrimmedPath at all. Running the same input through each of the three routines should give matching path handling, so they stay consistent with the sibling routines.